The token-writing and name-encoding helpers have names that don't match what they do. TokenWriter.CheckDeployment writes text, TokenWriter.TestPlugin writes integers, SyntaxHelper.TestPlugin escapes a PDF name, and SyntaxHelper.IncreaseDrive unescapes one. Anyone reading the serialization or forms code is misled about what each call does. The helpers should be renamed to say what they do, with every call site updated and PDF output unchanged.

Right now the dictionary serializer writes its delimiters through TokenWriter.CheckDeployment. Indirect references go through TokenWriter.TestPlugin plus "0 R", and keys go through SyntaxHelper.TestPlugin. The same pattern appears in the array, name, reference and signature-dictionary saves and in the forms code. None of those names says "write text", "write integers", "escape name" or "unescape name", so each call needs a second look. SyntaxHelper.TestPlugin and TokenWriter.TestPlugin also share a name while doing unrelated things. I'm going with WriteText, WriteIntegers, EscapeName and UnescapeName. I'll rename the helpers themselves rather than add wrappers, so the confusing names disappear instead of living on beside the new ones.

This is a pure rename. Arguments, including the optional true flag on EscapeName and the params-style long arrays on WriteIntegers, stay as they are, and every call site in Core.Cos, NetStandard and Forms has to move together or the build breaks. I still need to search the rest of the project for remaining callers and for doc comments that mention the old names; the forms summary comment on SetStateAppearance is one. A test should serialize a dictionary with an escaped key and an indirect value, then check that the bytes match the output from before the rename.